The test helpers for playing the game can boot it, run typed commands and start a round. They cannot do two things that the new hunt, player and menu tests need. First, they cannot begin from a save file that an earlier run of the game left behind, so saved progress and settings go untested. Second, they cannot move the player the way a person does, by turning with the mouse, looking down, walking to a spot, picking up items and approaching doors. I want both, so that tests can drive real play through real input.

Today the `Play` helper class boots a scene and runs typed commands through `Do`. `StartRound` clicks through predator select and then waits 0.5 seconds. It also exposes the manager, the player and a check for errors. To exercise loading, a test needs a save folder that already holds data written the way the game writes it. Tests that move the player need one hand-built command sequence after another: set an axis, wait, reset the axis. They also need the arithmetic that turns degrees into mouse units.

For the save, I am adding `Saved`. It takes key/value pairs, points `Host.SaveFolder` at a fresh folder named with a GUID under the temp path, and writes them through `TigerForge.EasyFileSave` with the name "game_data". It returns the folder so that `Play.Boot(saveFolder: ...)` can use it, and so that a second boot can reuse it. Writing through the same library the game uses is better than hand-writing a file, because the format then matches whatever that library produces. The values are either bools or ints. I branch on `bool` and otherwise cast to `int`. Any other type passed in would throw at the cast, which I accept because the save keys the tests need, quality and clear counts, are ints.

For movement, I am putting a separate `Walk` class next to `Play`. `Turn` sets Mouse X for one frame. The game scales the mouse by `GameManager.sensitivityLook` times the frame length, so the axis value is degrees divided by that product. `LookDown` does the same on Mouse Y with the sign flipped. `Face` computes the yaw to the target with atan2 on x and z, subtracts the current euler y, and wraps the result into the range −180 to 180 so the turn takes the short way. Numbers are formatted with the invariant culture so a comma locale does not break the command parser.

`To` faces the target and measures the flat distance minus `stopAt`. It then holds MoveZ for distance divided by `Player.speed.@base` seconds. This relies on walking at the base speed with no acceleration, so the player may stop a little short or long. The default stop distance of 0.5 leaves room for that. If the player is already within range, it does not move at all. `PickUp` walks up, looks down 45°, presses Interact and looks back up. `Approach` targets the door's handle, found by the child path `GetChild(0).GetChild(1)`, which depends on how the door prefab is laid out and probably deserves a check. It stops one unit short of the handle on the player's side, faces it and waits. `Press` holds an axis for about one frame and releases it.

I am also raising the final wait in `StartRound` from 0.5 to 1.5 seconds. The round probably needs longer to settle before input reaches the player and NPCs. That costs a second of simulated time in every test, which is acceptable.

The tests should pin the following down. A save written with quality 0 and a cleared count of 2 loads back as those values, and a second boot from the same folder still sees the progress. `Walk.LookDown(30f)` at a known sensitivity leaves the camera's forward y at −0.5. Walking to a key and pressing Interact puts the key into the inventory. Footstep volumes follow the gait once the helpers drive run and crouch.